The "Menus" scene builds nothing, so pressing Back in the more-games panel leads to an empty screen with no way back into the game. The menus scene needs a Play button that returns to ArnhemGame. The title page should also carry push setup, frame-rate management and an on-screen FPS display.

Today the scene table registers "Menus" with an empty action, so loading it yields a blank scene. MoreGamesController.OnBack is about to be wired to a MoreGamesBack button on the home screen, and it loads that scene, which would strand the player there. I want the smallest working menus scene: a MenusScene builder with one "PlayButton" object carrying LoadSceneOnClick with levelName "ArnhemGame" and a Text reading "Play". I keep it minimal rather than recreating a full menu, because the only path into it is the more-games back button and the only need is a way out. The label matters because the screen output should read "PlayButton: Play".

On the title page I add PushBehaviour, FrameRateManager and FPSDisplay objects, so that push registration logs a single installation id and the FPS label shows. A test should click MoreGamesBack and see the Play button with "Menus" loaded. Clicking Play should then return to "ArnhemGame" with no engine errors. On the title page, after a short wait, the FPS label should show and the target frame rate should be 60.